Clicking Change in the IP configuration panel can fail with an unhandled conversion error. This happens when an address, subnet or gateway box is empty or holds a value above 255, which can occur because the boxes are only clamped once three digits are typed. It also happens when the description contains a character the device cannot store, such as an en dash. Change should instead refuse with a clear message and send nothing. Separately, the "Invalid IP Address!" status goes unseen while the change panel is open, so the user needs to be told directly.

Change_B_Click fills a 121-byte description buffer by converting each character of change_description_E with Convert.ToByte, then converts ip0 through ip3, sm0 through sm3 and g0 through g3 the same way. The existing comments already admit that Convert.ToByte throws on an empty box, on a value over 255 and on a character above 255. KeyUp only clamps after three digits, so something like "255.255.255." with a blank last box reaches the conversion and throws. Nothing catches the exception, so the click fails partway through instead of telling the user what is wrong.

I want to validate everything up front, before the B_TEST_SYSTEM branch and before any bytes are built, so a bad input never touches the adam object. For the twelve boxes, byte.TryParse fits exactly, because it rejects empty text, non-numeric text and anything outside 0–255. Wrapping the conversions in try/catch would also work, but the failure would surface halfway through the buffer setup and the message could not say which input was wrong. For the description, any char above 255 gets a message that quotes the offending character. Each failure shows a Message window titled "Change Error" at i_message_top/i_message_left and returns. After these checks, the comments on the later conversions should say the values have already been checked rather than warn that they can throw.

The invalid-address branch still sets Status_L, but Status_L sits on Scan_P, which is probably hidden while Change_P is open. So I will also show a Message with "Invalid IP Address!" there. The test should cover three cases in order: a trailing empty subnet box gives the range message and leaves Change_P visible; an en dash in the description gives the character message; and a public address such as 8.x still sets the status text and sends nothing.